The main window offers no way to reach the waiting sell actions window. It should be reachable from the Tools menu, but only when the order (sell) module is enabled. The open view should refresh afterwards, so that changes made there show up in the list. Today users simply cannot get to that screen.

MainForm's constructor builds the view list from the ViewModel flags: assembly, servis, Aukro integration and so on. Nothing in it wires up the sell action window, and a SellActionFormController takes a RalvaroContext. I'll add an item to ToolsMenuItem's drop-down when ViewModel.SellViewEnabled is set, since these actions belong with the order module. That way the menu never offers the item to users without it. The handler opens the controller's dialog inside a short-lived RalvaroContext, disposes it, then calls Controller.Refresh. Like the existing handler above it, it refreshes only when Controller.CurrentViewName is set, so nothing breaks if no view is open.

Items added at runtime to a drop-down are probably missed by Items.Find(key, True) under Mono. The address helper therefore gets a recursive FindItems that walks into drop-down items. A test should check that the item appears only when SellViewEnabled is true, and that closing the dialog refreshes the current view.